Build > Generate Documentation does not work for applications made from the VS2005 and later templates. It looks for the assembly in bin under the application's name, and it uses the designer's application namespace. Those templates' builds write the assembly elsewhere and compile with a different root namespace. Documentation should be generated from the assembly the build actually produces, with matching type names.

Today DocumentationGenerator assumes appDirectory\bin\appName.dll and ApplicationFunctions.GetApplicationNamespace. The newer templates, however, compile through a CompileApplication.rsp in the application folder. Its /out: puts the assembly somewhere else (Temp, per the templates), and its /rootnamespace: may be absent because App_Code declares the namespace itself. So the generator reads the wrong or a missing file, and its type names don't match. Rather than hardcode Temp per template, I'll add a small shared helper beside the other rsp code in ApplicationProjectBuilder. It reads a named option out of that file with a case-insensitive multiline regex anchored at line start, then trims whitespace and quotes. It has to tell three cases apart. With no rsp file it returns Nothing, so callers keep the old defaults. When the file exists but lacks the option it returns "", which for rootnamespace genuinely means no root namespace.

The generator then resolves out relative to appDirectory, falling back to bin when empty. For the namespace it falls back only on Nothing. Tests should build a new application, generate documentation, and check that the doc pages exist with the summaries under the expected type names.